On Mono, our grid control behaves differently from .NET. When CellValidated fires, the cell and the data source still hold the old value. RowValidating and RowValidated are never raised, so row-level checks never run. A new row that the user enters and then leaves without typing anything stays in the bound table. Meanwhile, the Mono-only workarounds for new rows and the Delete key also run on .NET. I want the grid to behave as it does on .NET on both runtimes, so that validation logic and tests work unchanged everywhere.

Right now the grid overrides OnUserAddedRow. When a DataSource and CurrentCell exist, it calls AddNew on the binding manager and raises OnDefaultValuesNeeded for the current row. It also overrides ProcessDataGridViewKey to handle the Delete key itself. Both overrides exist because of Mono's grid, but neither checks the runtime, so .NET users go through them too. I want those paths limited to Mono. I'll detect Mono once, in a static field that checks for the Mono.Runtime type, and fall through to the base implementations otherwise.

The CellValidated problem comes from event order. Mono raises CellValidated before it pushes the edited value into the cell and the data source, while .NET raises it after. The test helper works around this today by calling BeginEdit and EndEdit a second time so validation sees the committed value. That hides the bug from tests, but real handlers still read stale data. My fix goes in OnCellValidated. If the event is for the current cell and that cell is still in edit mode, I parse its EditedFormattedValue with ParseFormattedValue, assign the result to cell.Value, and then call the base method. I'm not gating this on Mono. On .NET the cell is probably no longer in edit mode by this point, and even if it were, the assignment would write the value about to be committed anyway. With this in place, the extra edit round-trip in the test helper can go.

Mono never raises RowValidating or RowValidated, so I'll synthesize both in OnRowLeave, only on Mono. I raise RowValidating right away with the same column and row indices. If no handler cancels it, I queue RowValidated through BeginInvoke so it runs after the row has been committed to the data source, which matches the .NET order. A handler that sets Cancel only suppresses RowValidated here. I won't try to keep focus on the row.

For new rows, .NET drops an untouched new row when the user leaves it, but our AddNew path on Mono keeps it. I'll remember the DataRowView that AddNew produced, along with a flag saying whether editing has started. OnCellBeginEdit sets the flag when the edit is in that row. In OnCurrentCellChanged, if the remembered row is still unedited and the current row is now a different one or no row at all, I clear the reference and defer the removal with BeginInvoke. Changing the data source in the middle of a current-cell change seems risky, so deferring is the cautious choice. The removal itself has two cases. If the view is still IsNew, CancelEdit is enough. If it has already been committed and its row state is Added, I delete the row. Rows that came from the database are never affected, because only a row in the Added state is deleted.

Some edge cases need care. A row where the user typed must survive, which the BeginEdit flag handles. Leaving the grid entirely can make CurrentRow null, and that counts as leaving the row. The reference is cleared before the deferred work runs, so a later cell change won't try to remove the same row twice.

Tests should cover the following. After an edit ends, a CellValidated handler reads the new value from both the cell and the data source, and no second BeginEdit/EndEdit is needed. Leaving a row on Mono raises RowValidating and then RowValidated, and RowValidated is not raised when RowValidating is cancelled. An untouched new row disappears from the table after the user leaves it and pending messages are processed. A new row with typed input remains. On .NET, adding rows and pressing Delete follow the base grid behavior.